The rows returned by `GetCountsOfEntitiesById` carry their grouped `TestId` or `CallToTestId` in an `Id` whose type does not match the `int` ids we filter by. Every caller has to narrow it with a cast, and the same happens with custom field numbers in reports. The ids and numbers should arrive already typed as `int`, so callers can use them directly.

In this manager, the deletion check starts from `entityIds`. It then asks `_testSetItemRepository` (grouped by `TestId`) and `_testStepRepository` (grouped by `CallToTestId`) for counts rows, plus one earlier query. After each query it strips the ids that are still referenced by taking `entityIds.Except(...)`. To do that it projects each row with `(int)x.Id`, because `Except` needs the same element type as the `int` array. That cast is a narrowing conversion repeated at each call site. It works only because the grouped keys are really `int` columns. A report service does the same thing with `(int)x.Number` on custom fields.

I am fixing this at the type level, in the counts-row type and probably in the custom field `Number`, so I am not adding a helper that hides the cast. Once `Id` is `int`, each projection becomes a plain `x.Id` and `Except` type-checks as before. Other users of those types still need a look, and so does the comment above the first projection, which says "cast back to int". A test should pin down that ids referenced by set items or by call-to-test steps are still excluded from `entityIds`.